The store's sword test only shows the sword equipped on whichever hero is active, which is probably the swordman. Nothing shows that another hero can wear it. The test should hire the priest, make the priest the active hero, and have the priest wear the sword before the store expands and the sword is sold.

Right now the test takes its hero from ActiveHero(), so the sword goes on the default active hero, most likely the swordman. That never tests whether the sword belongs to one hero type or can be worn by others. I want the priest to wear it. He isn't available at boot, so the test has to hire him the way a player would. It adds gold equal to the priest's HireCost from AllHeroSettingsPropertyData, then calls SummonHero on the role's HeroSummonManager.

Summoning may not finish in the same frame. So I run frames until CurActiveHero is non-null and its HeroName is Priest, and only then take role.CurActiveHero as the hero. Grabbing it too early could hand back the old hero or null. The rest of the test keeps working on the variable named hero, so the inventory panel, equip, expansion and sale steps should now act on the priest. The new name says this, and the test should still confirm the sword ends up equipped and then sold.